The asset bundle download operation still depends on the old telsalia logging namespace and on the old SCREAMING_CASE download result names. Both have been replaced across the project, so this file no longer compiles. It needs to build against the current logger and result names, and its behaviour must stay the same.

At present the download operation keeps a readonly logger typed as telsalia.log.Logger. When the download finishes, it maps Successful to AssetBundleDownloadResult.SUCCEEDED or FAILED. It then dispatches an AssetBundleDownloadEvent through IEventService, disposes the download and calls the callback. The project now has its own gs.log.Logger, a named logger that prefixes each message with "[name]" and passes it to Unity's Debug.Log, LogWarning or LogError. Loggers come from gs.LoggerFactory. The result enum members are probably being renamed to Success and Fail in the other files as well, though I still need to check the enum itself.

The fix is just to retype the field to gs.log.Logger and to use the new enum members. The mapping logic stays exactly as it is: a successful download gives Success, and every other outcome, including cancellation, gives Fail. Where the field is assigned, I need to confirm that it calls a factory or constructor that returns the gs type. I also need to check that every logger call in this file matches the Debug, Info, Warn and Error signatures. One small thing to watch: a message with no arguments is now printed unchanged, without going through string.Format. A test should check that a successful download and a failed or cancelled download each dispatch the right result.